When a user accepts, tentatively accepts or declines a meeting invitation, the reply sent back to the organizer marks every attendee on the invitation with that user's answer, not just the user. It also goes out labelled as a new request rather than as a reply. Replies should change only the responding user's status and carry the reply method, so the organizer's calendar records each attendee's answer correctly.

Right now the accept/tentative path and the decline path both loop over ical.Attendees and set PartStat on every entry, either to Accepted/Tentitive or to Declined. With one attendee this goes unnoticed. With several, the reply claims that everyone has answered the same way. I'll keep the loops but add a check so only the attendee whose Email matches _domainUserEmail gets updated, comparing case-insensitively with ToLower on both sides. Every other attendee keeps whatever PartStat came in, such as NeedAction. If no attendee matches, nothing changes. I'm assuming Email is never null on a parsed attendee, but that still needs a look. The shared ICS_CNTTYPE header currently says method=REQUEST. A response has to say method=REPLY, or clients treat it as a fresh invite. I need to check whether anything else that builds requests reuses that constant.

The tests should cover a meeting with two attendees, one of them added after the first round. After DeclineReply, the queued reply must show Declined for the responder and NeedAction for the other attendee. The queued-mail helper should also assert that the raw message's Content-Type method matches the method inside the parsed iCalendar.